The sound manager still works, but several spots are awkward to read. The pool setup stores each new AudioSource in a throwaway local before putting it in the array. One play method null-checks a source only to return it unchanged either way. The core play routine calls its chosen source `sourceC`, and the wardrobe music dip uses `source1`; neither name says what the variable holds. I want these parts tidied so the code is easier to follow and maintain, with no change to how sounds play, loop, pick free sources, mute or reset pan.

The pool setup in the manager makes two arrays of AudioSource components. One has an entry per item in `listLoop`. The other has `MAX_SOUND_ONESHOT` entries. Each loop iteration calls `gameObject.AddComponent<AudioSource>()`, puts the result in a local `curAudioSource`, and then writes that local into the array slot. The local does nothing else, so the component can go straight into `audioSourcesLoop[i]` or `audioSourcesOneShot[i]`. The number of components and their order stay the same.

In the method that plays a ClipState and returns its source, the tail calls `getAudioSource(clipState)`, checks the result for null, returns null if so, and otherwise returns the same value. Both branches return what `getAudioSource` gave, so the method can return that call directly. The comment above it warns that the first source holding the clip is not always the one just started. That caveat is about `getAudioSource` itself, so I keep the comment unchanged next to the return.

Most of the edit is in the private `playSound`. Its working variable is `sourceC`. The name suggests a variant or a counterpart, but there is only one source in play: the one picked from the loop pool or the one-shot pool. I rename it `source` throughout. No other local named `source` exists in that method, so nothing is shadowed.

The selection logic stays exactly as it is. It scans for the first source with `isPlaying` false and stops once one is found or `i` reaches the array length. If `i` reaches the length, it falls back to `UnityEngine.Random.Range(0, length)`. The one-shot branch also has an early `break` before the `isPlaying` test, and that stays too. So does the rest: the null guard, the clip and volume assignment, forcing volume to 0 when `MusicEnabled` or `SoundEnabled` is off, setting `loop`, `PlayDelayed(delay)`, and resetting `panStereo` to 0 afterwards. I considered also reworking the do/while into a clearer for loop, or moving the pan reset before playback. Either could subtly change behavior, for example if the break condition depends on `i` before the first check, and this work is meant to be behavior-neutral. I leave those alone.

In the wardrobe background-music helper there are two locals: `source` for the dressup BGM, whose volume is halved, and `source1` for the clip being played. I rename the second one `clipSource`. It now says it belongs to `clipState` and no longer reads like a numbered copy of the first. `Invoke("ResetSoundWardobeBG", ...)` keeps its string argument and the same `clip.length` delay. `ResetSoundWardobeBG` is called by name as a string, so renaming it would break the call silently, and I leave it as is. Every renamed identifier is a local, so no other file needs updating. A build plus a look for any remaining `sourceC` or `source1` in this file should be enough.

Since nothing is meant to change, tests should lock in the current behavior. After setup, the loop pool has `listLoop.Count` sources and the one-shot pool has `MAX_SOUND_ONESHOT`. Playing a ClipState returns a source whose clip matches. With music or sound disabled, a source still starts but at volume 0. A reused source always ends up with `panStereo` at 0. When every source is busy, some source is still chosen rather than the call doing nothing.